Three things go wrong at the end of a round. First, the guaranteed amount at each milestone (questions 5, 10 and 15) is set to the next prize instead of the prize actually reached, so players who lose are overpaid. Second, a player who answers all fifteen questions is paid that milestone amount rather than the top prize. Third, the low-time tick sound plays only once per game, not once per question. Also, the restart option should appear when an answer is wrong or time runs out. These bugs make payouts wrong and the game feel broken.

Today the GUI code runs `safeCash = cash[nomorCurrentSoal]` whenever `nomorCurrentSoal % 5 == 0`. The cash table is indexed by the current question number, so at question 5 this takes `cash[5]`, the prize for the question not yet answered. The player has only earned the level they just cleared. That is what `currentCash` holds on screen, so I'll assign `currentCash` instead. The check already passes at 15 as well as 0, 5 and 10, and I'll fix the comment to say so. This code runs every GUI frame, so while the player stays on a milestone question it keeps writing the same value. That is harmless.

In `generateSoal`, the end-of-game branch pays `GameOver.earn = safeCash` in both cases: wrong answer and finishing all fifteen. A winner should get the top prize, not the last safe amount. I'll split on `isGameover`. A loss keeps `safeCash`, and getting past question 15 pays `DialogDictionary.maxWin`. I could also push `safeCash` up to the top prize on the last correct answer. But that adds another place to keep in sync, and the choice reads more clearly where the payout happens. The branch also has no `return`, so after `Application.LoadLevel` the method goes on. It resets the timer, turns clicks back on and tries to pick a question for a level past 15, which probably indexes past the pool. So I'll return right after loading the scene.

The tick sound is guarded by `isTickSoundPlay`, which is only cleared in Start. After it plays once, no later question ticks. Each new question already resets `timer` to 31 in `generateSoal`, so I'll clear the flag there too. The tick then arms again per question, and the comment in `playTick` should say so.

For the restart option, the wrong-answer coroutine and `timeIsUp` both close the other panels and then wait for the sound to finish before calling `generateSoal`. I'll set `RestartPanel.restartState` to appear in both, before the wait, so the player sees it during that pause. I'll update the summary on `timeIsUp` to match. How `RestartPanel` acts once the scene changes still needs a look. `timeIsUp` also sets `RestartPanel.isTimesUp`, which the panel probably reads to pick its wording.

To test this: a loss between questions 6 and 10 should pay the amount reached at question 5, not the next prize. Answering all fifteen should pay the maximum win. A loss on question 1 should pay whatever the level-0 refresh stored, probably nothing. The tick should play on every question that runs low on time. The restart panel should appear after both a wrong answer and a timeout. Finishing the game should load the game-over scene without setting up another question.